Loading saved settings resolves whatever type name the file gives for each value and deserializes into it. Settings values are only strings or simple primitives such as switches and numbers. Loading should accept only those, and fail with a clear error for anything else.

Today the dictionary's ReadXml reads the key as a string, reads the "Type" element, and passes that text straight to Type.GetType. It then builds an XmlSerializer for the result and deserializes the "Value" element with it. Any type the input can name gets resolved, and its assembly may be loaded. I want to resolve the name only against the core library, via typeof(string).Assembly.GetType. I take the part before the first comma, trimmed, so assembly-qualified names still work. Anything that is null, or is neither string nor primitive, throws InvalidOperationException with "Unsupported setting type: " plus the name. I prefer this to calling Type.GetType and checking the result afterwards, because that would still load whatever assembly the name points at.

Decimal, DateTime and enums are not primitive, so they would now be rejected. The writer side and existing settings files still need a look to confirm no such values are stored. Tests should round-trip string, int and bool. They should also check that an assembly-qualified string type name loads, and that an unknown or non-primitive type name throws.